After a meta search, using Fetch Text on a result to pull in that result's page text leaves the results view switch in the full window disabled. The user then cannot move between the merged "All Providers" list and the per-provider views. Once the fetch finishes, the view switch should be enabled again whenever the search's own group is a meta group, just as it was before the fetch.

The Fetch Text path in frmSelvaDor runs the fetch as its own group. When the fetch completes, it points CurrentGroupMain and Globals.CurrentGroup back at GroupBeforeFetch, so tabs rebuilt later come from the search's group. It never brings tspViewMode back to the state that group needs, so the switch keeps whatever state the fetch group gave it. The fix belongs in that same restore block: set tspViewMode.Enabled from Globals.GroupIsMeta(GroupBeforeFetch). I want to derive it from the group rather than save and restore the old Enabled value. That keeps one rule for when the switch is on, and it also holds if the switch state moves around during the fetch. A single-engine group should still leave it off.

To cover this, I'm extending the existing meta-search test. After the Google/Yahoo search is ranked, it selects the top result and invokes tsmFetchText_Click. It then pumps messages until Globals.TextFetchGroup has no providers left or 60 seconds pass. Finally it asserts two things: the top result's Desc, looked up through Data.FindLink by its URL, contains the " {FT:} " marker, and tspViewMode is enabled.